The string-to-enum conversions for component type keys in DefaultComponentTypesConversions (classic-key check, whitelist component, settings scope, web app key) can only be called as static helpers with the key passed in. Callers holding a component type string should also be able to call them fluently on the string itself. That reads better and fits the other string helpers already used this way.

Today IsClassicComponentType, ToWhitelistComponent, ToSettingsScope and ToWebAppKey are plain static methods taking a string componentType. They must be called through the class name, for example DefaultComponentTypesConversions.ToWebAppKey(_componentType). Marking the parameter with `this` turns each into an extension method on string. Existing static call sites keep compiling unchanged, so nothing that already works breaks. That is why I prefer this to adding parallel wrapper methods or a new helper type, which would duplicate the mapping tables. The containing class must be static and non-nested for extensions to be legal. That probably already holds because the members are public static, but I'll confirm it.

Behaviour must not change. IsClassicComponentType still matches ordinally and returns false for null. ToSettingsScope still never throws and falls back to Components. ToWhitelistComponent and ToWebAppKey still throw on unsupported keys. Because extension calls on a null string still enter the method, null handling keeps working. Any collision with an existing string extension of the same name needs a check. Tests should call each method in both static and extension form, with a classic key, a non-classic iis_* key and null, and assert identical results or exceptions.